Some local variable names in this file's address and query-clause helpers are misleading. In MontarEndereco, the arrays holding address parts and their connectors carry a "statements" prefix that has nothing to do with what they hold. In the shortcode-to-clause routine, the variable holding the comparison operator (such as LIKE) is called "incosistencia", a misspelled word for "inconsistency". Anyone reading or maintaining this code is misled about what these values are. The variables should have names that say what they hold, and the behaviour of both routines must not change at all.

MontarEndereco builds an address from a logradouro and a fixed array of six parts: number, complement, reference point, district, CEP, and the city/UF pair. It formats the CEP at index 4 with the custom integer format, then joins each part using the connector at the same index from a second array. Both arrays are named with a "statements" prefix, which suggests SQL statements or code statements. They are really address parts and connectors. In the clause-building code further down, clausula[1] is upper-cased and stored in a variable called incosistencia. That value is then compared against "LIKE" and placed between the field and the value when clausulaExecutavel is assembled. It is plainly the operator, not an inconsistency.

I will rename the arrays to partesEndereco and conectoresPartes, and rename incosistencia to operador. This is a pure rename of locals, so every use inside each method has to change with it. For the arrays that means the declaration, the CEP null check, the CEP reassignment, the loop bound, and the JuntarParteEndereco call. For the operator it means the LIKE comparison and the interpolated clause string. I considered adding comments explaining the odd names, but the existing comments already describe what the values are, and the names should simply agree with them. Extracting helpers or restructuring the loop would widen the change with no benefit.

Because these are method-local variables, nothing outside the methods can refer to them, so no other files need touching. I still need to confirm that the new names do not shadow or collide with any other local or parameter in the same methods. operador in particular has to be checked against the surrounding clause-processing scope. The indices into the arrays stay the same, so the CEP at position 4 and the pairing of connectors to parts are unaffected.

Existing tests, if any, should pass unchanged. Tests worth pinning down are these. MontarEndereco with all parts filled should produce the same string as before, including a CEP such as 1234567 rendered as "CEP 01234-567". It should return null when every part is empty. Empty parts should be skipped along with their connectors. For the clause builder, a LIKE operator on a string field should still get wildcards and quoting, and a non-LIKE operator should appear upper-cased between the field and the value.